The suppliers window's load code declares a local variable to hold the window placement that the sizer's Restore call returns, but nothing ever reads it. I want the unused local gone so the code says what it actually does. The window restore behaviour must stay exactly as it is now.

In frmSuppliers, when My.Settings.frmMainWindowSettingsSavedForFirstTime is True, the code creates a WPF.Framework.Views.WinFormsWindowSizer. It passes the form plus SuppliersViewSize, SuppliersViewLocation and SuppliersViewState to Restore. It then stores the result in currentWindowPlacement, typed as WPF.Framework.Views.WINDOWPLACEMENT. That variable is probably never used afterwards, so it is dead weight and likely raises an unused-variable warning. I would confirm nothing later in the method reads it before dropping it.

The fix is to call Restore as a plain statement and discard the return value. VB allows that for functions, and the arguments and the surrounding If guard stay the same. Restore's side effects on the form are what matter, and they still happen. Deleting the Restore call itself would be wrong, because that would lose the saved size and location. There is no behaviour change to test beyond checking that the suppliers window still reopens with its saved size, location and state, and that the notes pane width setting still applies after it.